The history script functions in the ZentaDex library (loading history into a tag and exporting tags by timestamp) log their warnings under the PLC source. A user filtering the runtime log by source will find these history messages mixed in with PLC communication and miss them when looking under the driver or library category. The warnings for bad or missing tags, invalid parameters and caught exceptions should be filed under the driver source, as the neighbouring driver library functions are. Message text, severity and the functions' behaviour should not change.

Right now every warning in this history library code goes through RuntimeLogger.Log with MessageSeverity.Warning and RuntimeSource.PLC. The LoadHistoryToTag path has five of them. One fires when the target tag cannot be found. One fires when the tag is neither an ITag nor a Vector1Dim. The other three fire when start is null, when daysCount is zero or less, and when numberOfValues is below 1. Each one logs and returns early. The export code has three more. There is the catch block whose comment says errors are only logged as warnings so the calling script sees no failure. There is a second catch that still returns rowList. And there is the "tags" wrong-parameter branch, which logs and returns null.

The problem is the attribution. Nothing here talks to a PLC, yet the log says it does. The driver library alongside this code is moving its messages from DevComm to RuntimeSource.Driver. The history engine is moving from HistoryManager to History. So the source values in use are probably being consolidated, and PLC is the odd one out for script-library history calls. I still need to check whether PLC survives as a value at all. If it is being retired, this file would stop compiling, not just log in the wrong place.

I'm choosing Driver over History. The History value is what the history engine itself uses, and that would be a reasonable choice too. But these are argument checks and exception reports from functions a script calls directly. Grouping them with the other ZentaDex library functions under Driver keeps one source for "a script library call complained". It also keeps engine-internal problems such as system overload or disallowed data types separate. I'm not adding a new source value, because that would touch the enum and any filter configuration for a single file.

Only the source argument changes. Severity stays Warning, and the StringTable and format strings stay as they are. Every control-flow choice stays too: the early returns, the swallowed exception and the null return for a bad "tags" argument. A bad call still fails silently from the script's point of view, which the comment says is intentional. Before I'm done, I still need to search the project for any remaining RuntimeSource.PLC uses in library code. I also need to check whether any log views, filter presets or documentation list PLC as the place to find history script warnings.

A test should call LoadHistoryToTag with an unknown tag name, with a tag of the wrong kind, with a null start, with daysCount of zero and with numberOfValues of zero. For each case it should assert that exactly one warning is logged, that its source is Driver and that its text matches the expected StringTable entry, including the parameter name filled into the ParamError format. Separately, it should call the export with an invalid tags argument and check for a null result and a Driver-sourced warning. It should also force an exception inside the export and check that the Driver-sourced warning is logged and that no exception reaches the caller.